The build tasks' ImportExternalObject cannot import a WSDL description from a build script. It looks for an inspector class and a batch entry point that the WSDL inspector does not offer. We need an unattended import that reads the description, creates the objects and saves them without asking the user anything.

The inspector in Jalnora.EldeRen.Inspectors.WSDL already has Read, which takes a location (a file path or an address) and follows wsdl:import and the imported schemas. It also has Build, which turns a SoapProxy into KBObjects for a model, name, description, prefix, module and location. The interactive path feeds these from user choices. The build task loads WSDLInspector.dll by reflection, creates an instance by type name and looks up a method called InspectBatch. Nothing here answers to that name, so the import fails. The reflection name the task uses also has to change to Jalnora.EldeRen.Inspectors.WSDL.WsdlInspector.

I'll add a public InspectBatch(location, model, name, description). I'm adding a method instead of changing the interactive entry because the task finds it by name. It calls Read with null where the interactive path passes its prompting context, so nothing asks the user. It then calls Build with an empty prefix and model.RootModule, because a batch run has no one to choose them, and saves each object it returns. Whether Read really tolerates a null there still needs a look. A test should check that a WSDL that imports other documents yields saved objects in the root module with unprefixed names.